The facebook-request search in CustomerSearchForm4 is broken. Searching either throws, which ends up in FormDataLoader.ReportError, or fills nothing. The result label also shows an unreadable separator between the row count and its text. The tail of the SQL, the column names read from the reader, and that separator are still in their stored, unreadable form, while similar code elsewhere resolves them first. Searching by facebook request should fill kdgv1 with matching customers and show a readable count label.

In CustomerSearchForm4 the search builds the query from a loop and then appends a literal held in sqlrest. When it fills kdgv1, it indexes dateileser by a set of literal column names. After closing the connection, it puts a literal separator between kdgv1.RowCount and the existing label text. All of these literals are kept in an unreadable stored form and are used as they are. So the SQL text sent to the server is probably malformed. Even if the reader opens, the names passed to dateileser("…") will not match any column, which throws, and the catch hands that to FormDataLoader.ReportError. OrderSearchForm has the same pattern, and the same fix applies there.

Other code in the project, such as FormDataLoader, already runs these stored literals through StringDecoder.Decode before using them. I will do the same at each point of use: sqlrest, every column-name lookup in the kdgv1.Rows.Add call, and the label separator. I am not changing the query design or replacing the names with ordinal indexes. The project's convention is to decode, and ordinals would tie the code to column order in a query I am not restructuring here. The "AS" alias inside the sqlcmd string stays a raw literal and is not decoded. Whether it has to match the first decoded lookup name probably needs a look.

A test should search with a suchtext that matches a known Kunden row's facebookanfrage. It should assert that kdgv1 gets that row with the expected cell values, that no error is reported, and that KryptonLabel1 starts with the row count followed by the decoded separator.